In the FlexCel.Report code, the unqualified name EraserTool no longer reliably means the core FlexCel.Core.EraserTool. Report tags such as MvxParser must keep deriving from, and returning, the core type. Otherwise the report engine's expression classes bind to the wrong base or fail to compile.

Today MvxParser declares its base class, and the return type of DeliverEvent, as plain EraserTool. It relies on the `using FlexCel.Core;` directive to find it. That only works while nothing closer claims the name. The class sits inside `namespace FlexCel.Report`, and C# checks that namespace's own members before it looks at using directives. If another EraserTool is reachable there, probably one declared in FlexCel.Report, it silently wins. Or the name becomes ambiguous. A file-level alias would not help for the same reason, and renaming the other type reaches further than I want. So I spell out FlexCel.Core.EraserTool at each use, which states the intent outright.

The same fix applies to the other report classes that inherit from it: WhenStep, EmbedLevel, AliasManager, FormatFlags and ListBuilder. Any remaining unqualified EraserTool in MvxParser, such as casts or locals, still needs a look. A test should check that the project builds, that MvxParser's base type is FlexCel.Core.EraserTool, and that DeliverEvent's result can still be used wherever the core type is expected.